In the learning-skills list, the selection highlight follows the recycled cell, not the skill. Once a row is clicked and the list is scrolled, the highlight shows up on whatever skill reuses that cell, and the skill that was picked loses its highlight. The highlight should stay on the skill the player actually selected.

Cells in this scroll list are reused: when new row data arrives, the item screen sets arg, the currency image and the price. It then calls Selected(isOpen). isOpen belongs to the cell instance, not to the data it shows. So after scrolling, a reused cell keeps its old selected state and marks the wrong skill. The cell that now holds the chosen skill may also show no mark at all. OnClick broadcasts arg and walks m_Param.reuseLayout.subScreenList, which only reaches the cells that exist right now.

I'll remember the chosen data itself in a static s_SelectedArg, set in OnClick. On refresh, each cell shows the mark when Equals(arg, s_SelectedArg) is true. A static field is simpler than threading the selection through the layout. Its downside is that the selection persists across list openings, so it probably needs clearing or at least a check. Equals on npcArgs may be reference or value equality depending on its type. Before any click, the null selection leaves every row unmarked. A test should select a row, scroll it out and back in, and check that only that skill is marked.